The card browser's nav bar has two faults. It throws an index error when the browser's container holds no cards. It also reports too few pages when the card count isn't an exact multiple of the page size, so the last partial page is missing from page navigation. Both should behave correctly.

In OnBrowserIndexChanged I clamp the centre index between 0 and Cards.Count-1. When the container is empty, the upper bound is -1. Mathf.Clamp then returns a negative value, and indexing Cards with it throws. I'll guard the lookup so that a negative centreIndex yields a null firstCard instead. The rest of the method already treats selection and hovered objects as possibly null. Still, I need to check whether later uses of firstCard in that method tolerate null. Returning early is the other option, but it would skip the hover and selection handling that follows, so a null card is less invasive.

In SetControlActions, totalPages is computed with FloorToInt of count divided by PageSize. That drops a trailing partial page: 10 cards at 4 per page gives 2 instead of 3. CeilToInt fixes it. With zero cards, totalPages becomes 0, which the prev/next button logic should handle. Tests should cover an empty container, counts that divide evenly, and counts that leave a remainder.